Camera settings that contain non-ASCII characters get corrupted when they are uploaded back to the camera. The viewing/save path reads the same data as UTF-8, but the upload path turns every byte above 127 into '?'. Uploads should send non-ASCII values back unchanged.

Right now the viewing path decodes getDatabuffer with Encoding.UTF8 before handing it to DiffControl.SaveCGIFile. The upload path, the one that sets mergeFlg to 1 and then calls UploadSetdata3, decodes strSetdata with Encoding.ASCII instead. ASCII maps every byte above 127 to '?', so any multi-byte character read from the camera comes back as question marks. The variable is even named strSetdataUTF8, so the intent was clearly UTF-8. I'll switch that decode to Encoding.UTF8 so both paths treat the same data the same way. I'll also reword the comment in the viewing path, since it describes a mismatch that no longer exists.

What UploadSetdata3 does with the string afterwards, and how it encodes it, still needs a look. If it re-encodes as ASCII, the characters would still be lost further down. A test should feed strSetdata containing a non-ASCII value through the upload path. It should check that the string passed to UploadSetdata3 matches the original text and has no '?' substitutions. It should also check that plain ASCII input is unchanged.